When a session is disposed and a new one starts in the same process, the sign-in's rank lists survive from the previous session. The old rank data leaks into the next session. Resetting the session should clear these rank lists along with the game tables and items, so every session starts clean.

The reset walks the public static fields of GetInfosFromWebServer and ItemsInfo and clears every field whose type is a generic List<>. That covers the game tables and items the boot loads. The sign-in's rank lists are probably kept as static arrays on one of these classes, not as List<>. The type check skips them, so they keep the previous session's contents. Because the next session sees them as already populated, stale ranks can show up or stop a fresh load.

Arrays can't be cleared in place the way an IList can without keeping their old length. Setting the field to null returns it to its pre-boot state. That seems the right choice if the sign-in code allocates the arrays itself. I need to check that no reader assumes these arrays are non-null before sign-in fills them. The extension also nulls every other public static array on the two classes, so I should check whether any array there is meant to outlive a session. A test should run a sign-in that fills the rank arrays, dispose the session, and assert they are null, with the List<> fields empty and loaded false.